Status and result attributes across the device and analysis code give their unit as bare integers, such as 0 for no unit or 32778 for temperature. That is hard to read and easy to get wrong. Each unit should be named, so the intent is clear wherever a unit is assigned or compared.

In this OSA30X class, the CurrentResolutionMode and CurrentSensitivityMode properties carry DeviceStatus attributes whose unit argument is the literal 0. Elsewhere the same idea appears as 0, 0u or codes like 32778, 32780 and 32775, with comments explaining what they mean. The fix is to use the named members of the Unit enum, here Unit.noUnit, matching the OSA20X class and the other device classes. The values stay the same. Only the spelling changes.

The attribute constructor probably takes Unit now, or accepts it through an overload, so the bare 0 may stop compiling or become ambiguous. That is part of why every call site is being converted together. A test should check that reflection on these properties still reports the no-unit value, equal to the former 0, and that status display for the resolution and sensitivity modes still shows no unit.